Prestige costs are cached the first time they are computed and never recalculated. When item levels change later, such as after upgrades or biome items being collected, the displayed prestige price still reflects the old levels. The price should always follow the current item levels so players see an accurate cost.

Right now TotalPPSForPrestige fills PrestigePPSDict on demand. Level 1 is the TotalAccumulatedPPSForBiome value for Biomes.TheEnd, and level N is that value times N. TotalAccumulatedPPSForBiome keeps its own per-biome cache in BiomePPSDict, filled the first time a biome is asked for. Neither dictionary is ever emptied, and the existing comment even says later item level changes don't alter them. So the first computed totals stick for the whole session. The caching is cheap and worth keeping, so I won't drop it. I'll add a public static way to clear both dictionaries. Both must be cleared together, because the prestige values are derived from the biome totals. If only the prestige cache were cleared, it would be rebuilt from a stale biome value.

The natural caller is GameData.updatePPS, which already recomputes production when equipment or collected items change. Clearing at the top of that method means any price read afterwards is recalculated. I'll update both comments so they stop claiming the cache is permanent. Level 0 returns early and never touches the cache, so it is unaffected. A test should read a prestige price, raise an item level, call updatePPS, and check that the new price differs. It should also check that level 3 still equals three times level 1. Other places that change item levels without going through updatePPS probably still need a look.